In the report tests, two helpers print a report window the same way. One checks that the page header and footer are drawn. The other prints with selected report parts checked. Each helper fetches the window's private print document by reflection, attaches the in-memory print controller and prints. That code is copied almost line for line, and only the resolution differs. I want one shared way to print a report window into page images at a given resolution, so that future tests do not copy the reflection code again. Test behaviour should stay the same.

Right now, DruckeSeite reads the private field printDocument1 from the form by reflection, using NonPublic and Instance binding flags, and casts it to PrintDocument. It checks the page margins against HardMarginX and HardMarginY. Then it creates a SpeicherDruck with default settings, sets it as the PrintController and calls Print. The second helper, which checks the report's parts and returns the SpeicherDruck, does the same reflection lookup and the same three steps, with fltDpi set to 25.4f. That value gives one pixel per millimetre, because libgdiplus sets text without converting the page unit. The duplicated block is the problem: the field name and the print sequence sit in two places.

I plan two small private static helpers. One returns the print document of a report form. The other takes a form and a resolution, prints and returns the SpeicherDruck. DruckeSeite still needs the document for its margin assertions, so it calls the document helper and then prints through the print helper. I considered a single helper that only prints. It would still leave DruckeSeite doing its own reflection for the margin checks, so splitting out the lookup is the cleaner option.

The tricky part is the resolution. DruckeSeite used a SpeicherDruck with no fltDpi set, which is probably 0, so I pass 0 and note that 0 means "as the bitmap". I still need to confirm that SpeicherDruck treats 0 as its default and that setting the property explicitly changes nothing. The print helper calls the document lookup twice, once to set the controller and once to print. That costs an extra reflection call but returns the same field value, so the print goes through the controller I set. If the field is missing, GetField returns null and the call fails with a NullReferenceException, the same as today.

No other files need to change. The existing tests should pin down that nothing changed. DruckeSeite must still report exactly one page, with header and footer drawn at the same offsets. The report-parts test must still get its 25.4 dpi images. If either result moves, the default resolution was not what I assumed.